When the one-click fast install fails, the installer handles it badly. If the download server answers with an error such as a 404, or the downloaded file turns out not to be a valid zip, there is no clear message. The window can be left with the install options hidden and nothing to click, or the error may escape and take the installer down. A failed install should show an error explaining what went wrong. It should then put the install choices back, including the install button, the path and the browse option, so the user can try again without restarting the program.

The fast-install handler hides 极速安装按钮 at the start, and probably hides the other install controls too. It then downloads 软件压缩包下载URL to 本地路径和压缩包文件名 with an HttpClient. A HEAD request comes first, with EnsureSuccessStatusCode and the content length taken from its headers. If that length is zero it shows "无法获取文件大小！" and returns. Otherwise it streams the body to disk and updates the progress bar and label as it goes. When the label reads "更新完成!正在安装请稍等!", it calls 解压开始头 and waits on Task.Delay(2000). Then it creates the icons and start-menu shortcuts, writes the config, and shows 立即运行按钮. Nothing here catches an exception.

There are two failure routes. A 404 makes EnsureSuccessStatusCode throw inside what is probably an async void click handler. That exception escapes to the UI context, and every control the handler hid stays hidden. The unpack step is worse. 解压开始头 is declared async void and is not awaited, so an invalid archive throws on its own with no way for the caller to see it. The two-second delay is also only a guess at when extraction ends. The shortcut and config steps can run before the files exist, or after extraction has already failed, and the form still reports "安装完成!". The zero-length early return has the same problem: it leaves the form with no install button.

My fix is to make 解压开始头 return Task, await it directly, and drop the fixed delay. That way extraction errors reach the handler, and the follow-up steps run only after a real finish. I'll check the other callers of 解压开始头. Changing async void to async Task should compile for callers that ignore the result, but any caller that relied on fire-and-forget needs a look. The body can stay as it is, still assigning and awaiting 解压结束标记.

Next, I'll wrap the download and the post-download steps in a try/catch. The catch shows "安装时发生错误: " with the exception message. I could restore the UI inside the catch, but that would miss the zero-length return, which exits without throwing. A finally block covers every exit. The test for whether the install really finished is 立即运行按钮.Visible, because the success branch is the only place that sets it true. If it is still hidden, the finally makes 图片选择框, 使用协议标签, 路径标签, 浏览按钮, 安装位置标签 and 极速安装按钮 visible again and hides the progress bar. On success the finally does nothing, so the finished layout stays as the success branch left it.

One edge case needs a look. If the shortcut or config step throws after a successful extraction, the user sees the error and gets the install options back. A retry then downloads and extracts over the same path. That seems acceptable, but the overwrite behaviour of the extraction routine still needs checking. Also, the label text is the gate for the post-download block, and it is only set after the stream loop finishes, so a download that breaks partway throws before reaching that gate.

The test should drive the real form against the local test server. I'll add a configurable status code to that server, so one case serves a 404 and another serves a 200 whose body is "not a zip". In each case the test picks the picture box, clicks the fast-install button, and answers the error dialog. It then pumps until the dialog has been seen and the install button is visible again. It asserts that 路径标签 is visible and 立即运行按钮 is not. The status and package must be reset afterwards so the other tests are not affected.